Two fixes are needed. Copying IQ data into a destination at a nonzero offset, or into a buffer larger than the requested length, is wrongly rejected with an out-of-range error on dstLength. The buffer should be accepted as long as it can hold dstOffset plus dstLength samples. Separately, an assignability check treats some unmatched cases as assignable when they should be rejected.

The copy routine rejects any dstI whose Length is not exactly dstLength. That ignores dstOffset, so any nonzero offset fails. It also rejects a destination larger than needed, even though writing dstLength samples starting at dstOffset only needs dstI.Length to be at least dstOffset + dstLength. I am switching the test to that lower bound and updating the comment to match. dstQ is still only assumed to be at least as long as dstI, not checked. A test should pin down three cases: a nonzero offset with an exactly sized buffer passes, an oversized buffer passes, and a buffer one element short still throws "dstLength".

In the assignability loop, an inner if can set assignable to false and break. But when its outer condition does not hold, the code falls through and leaves assignable true, so an element that never matched still counts as assignable. I am adding an else branch that sets assignable to false and breaks, so an unmatched element is rejected. A test should feed an element that hits that branch and expect the result to be not assignable.